This module no longer builds against the current signatures of the shared message helper (LanguageHelper.GetMessage) and of the online activation call on ActivationManager. The trial-set and activation-success pages, and the call that starts online activation, fail to compile. The module needs to compile again while users see exactly the same finish-page titles and messages as before, including the edition name filled into each message.

The finish pages call LanguageHelper.GetMessage with a template holding one {0} placeholder plus one argument, the display text of CurrentSession.EditionCurrent or CurrentSession.EditionLicensed. The online activation path calls ActivationManager.Instance.V2TryActivateOnline() with no arguments. Both helpers now probably expect one more parameter, so these calls no longer resolve. Other files have the same break: their title-bar and save-message GetMessage calls also pick up an extra trailing argument, and some call sites are being moved to renamed members such as EditionCurrent and the Instance accessor on EditionControlsManager.

I want to stay with the helpers' current shapes and fill in the missing argument at each call, rather than add back compatibility overloads. The other call sites are being fixed the same way, so one consistent signature is easier to keep. Here I pass null. For GetMessage I expect the extra null to change nothing, because the templates only use {0}. That depends on how GetMessage formats and on what it does with a null in that position, and I still need to check. I also need to check that V2TryActivateOnline treats null as "no extra behaviour" and does not dereference it. The order stays as it is: activation runs first, then the UI refresh, then the finish page.

Every remaining caller of these two methods in the project has to be updated the same way, or the build still fails. A test should pin down that the project builds, and that the trial and activation finish messages still contain the edition display name in place of {0} with no extra text.